The description dialog, where the user enters a description and project for a backup record, still talks to the old main form, search form and helper form through FormProvider. It also uses an old loading-indicator call. The backup window now holds the database path, the DatabaseOK flag, the "user closed the dialog" flag, the result label and the backup-source action, so the dialog no longer fits the rest of the application. It should read its settings from the backup window again, show errors and the loading state in the right place, and refresh the search form after a save.

The dialog builds its connection string once in the constructor, from a decoded prefix plus FormProvider.Forms.DatabaseSearchForm.DBfilenamepath. GetProjectNames, PreviousValues and EditValues each run only when MainForm.DatabaseOK or DatabaseSearchForm.DatabaseOK equals 1. They wrap their SQLite work in WindowMessageSender.TurnOnLoading(True/False). The save handler does four things in order. It sets MainForm.UserClosedDescriptionForm before the update. It reruns a search on the search form after a successful update. It writes the error text to the search form's LBL10 or to MainForm.LBLmoveon. Last, it calls HelperForm.LaLa(2000) and closes. The backup-source label forwards to MainForm.OpenBackupSource.

The problem is that the application's state now lives on the backup window, the BackupApp partial class. BackupApp opens the database from DBfilenamepath, sets DatabaseOK once the tables exist, and records the tblSTART row. Its own handlers have moved to WindowMessageSender.chgChampThread for the busy state. Its result text goes to ResultLabel. The dialog's references point at members the application no longer keeps in those places, so the dialog needs to follow the backup window.

I am keeping every method's logic and only changing what each reference points to. The path and DatabaseOK come from BackupApp. UserClosedDescriptionForm is set on BackupApp. The save error falls back to BackupApp.ResultLabel. OpenBackupSource is called on BackupApp. Every TurnOnLoading call becomes chgChampThread with the same True/False argument, matching what SourceCellClick already does. The search form is reached through DatabaseSearchForm directly instead of through FormProvider. The tone after saving goes through CustomThreadServices1.PlayTone(2000), and I still need to confirm that this plays what LaLa did. I could rewrite the dialog to take these values through its constructor, but that would change every caller. Following the pattern the backup window already uses is the smaller step.

Some ordering has to stay exactly as it is. The path is still captured once, so a later change to BackupApp.DBfilenamepath does not reach an open dialog. PreviousValues and EditValues still call GetProjectNames before switching the indicator on, because GetProjectNames switches it off when it finishes. Every catch path must still send chgChampThread(False), or the busy state sticks. The refresh after saving happens only when the search form is visible and BackupApp is hidden. "BLANKproject" reruns the blank-project search and every other value reruns the date search. The dialog closes whether the update succeeds or fails.

There are things I still need to check elsewhere. BackupApp must expose DatabaseOK, DBfilenamepath, UserClosedDescriptionForm and OpenBackupSource as members the dialog can reach. LastRowId is private and set by PECDNR, and I need to see how the dialog's LastRowID is tied to it. DatabaseSearchForm must still have BTNsearchByDate, BTNfindBlankProjects and LBL10. The reference to it must resolve to the same instance that is on screen, which probably means the default form instance. I also need to confirm that nothing else still expects TurnOnLoading, LBLmoveon on the main form, or HelperForm.

A test should cover four things. First, with DatabaseOK set to 1 on BackupApp, the project combo box fills from the database without duplicate entries across repeated calls. Second, with DatabaseOK at any other value, nothing is queried. Third, after a save, UserClosedDescriptionForm is 1 even when the update fails, and the right search button is clicked only when the search form is visible and BackupApp is hidden. Fourth, a failed update puts the error text on LBL10 when the search form is showing and on ResultLabel otherwise. In both cases the busy state must end up False.